The tick-slider value conversion code in ActiveRouteOptions.Wpf has accumulated noise: it imports its own namespace, wraps values that are already decimal in needless conversions, and one comment is garbled ("we can const"), so it no longer explains the code. I want it tidied so it reads clearly and draws no analyzer warnings. The mapping between values and slider positions must stay exactly as it is now.

The converter maps a value to a slider position by linear interpolation between neighbouring ticks. With ticks 1|5|10, a value of 3 becomes 10 * (0 + 0.5) = 5. In the reverse direction, it returns a tick directly when the position lands exactly on an index. Otherwise it interpolates between the transformed bracketing ticks. The forward path wraps `Base` in `new decimal(Base)` before multiplying. `Base` is probably an integral constant, and the rest of the expression (`decValue - a`, `b - a`) is already decimal, so the implicit widening gives the same result. `Math.Round(decimal, 0)` resolves to the same overload either way. The reverse path passes an expression that is probably already decimal through `System.Convert.ToDecimal`, which only adds an extra conversion. The file also has `using ActiveRouteOptions.Wpf` while sitting in that namespace, and the comment about exact indices is broken.

I'm making a purely mechanical cleanup instead of restructuring the interpolation. The goal is zero behaviour change. I still need to confirm that `lowerTransformed` and `higherTransformed` really are decimal, so that dropping the conversion doesn't change the return type or force a different arithmetic. Tests should pin down the round trip: the worked 1|5|10 example giving position 5, exact tick positions returning their tick unchanged, and an intermediate position interpolating to the same value as before.